Notification severity is referred to by several different names across the notification framework and its consumers: SEVERITY.INFO in the filter, NotificationSeverity.Error in the alert timeout code, and Severity.WARN/OK in the team advisor. The same severity should be written one way throughout, so that filtering, auto-close timing and icon selection all agree.

The filter's accept check drops a notification when ShowInfo, ShowWarning or ShowError is off and notificationInfo.Severity equals the matching SEVERITY constant. The alert code compares the same Severity property against NotificationSeverity values, so there are at least two names for one concept. That makes it easy for the comparisons to drift apart. I'll compare against the constants exposed on NotificationInfo itself (INFO, WARNING, ERROR), since that is the type whose Severity is being checked, rather than keep a separate SEVERITY holder. Alongside this, the alert timeout code moves to NotificationInfo.ERROR/WARNING, and the team advisor's Severity switch and its doc comment move from WARN/OK to WARNING/SUCCESS.

The other filter conditions stay as they are. Any remaining use of SEVERITY or NotificationSeverity still needs a search. A test should run one notification of each severity through the filter with each Show flag cleared, and check that only the matching severity is rejected.